The generic Allocate helpers in MonoPool, along with callers such as SeaTouch, use vague or awkward local names like T_obj, temp and o. Readers have to guess what each holds. They should be renamed to say what they are, with no change in behaviour.

In MonoPool, both generic Allocate<T> overloads work the same way. One takes a prefab and a parent, the other a prefab, position and rotation. Each allocates the object, calls TryGetComponent<T> into an out variable named T_obj, and returns that variable or default(T). The name T_obj echoes the type parameter and tells the reader nothing. I'll rename it to component in both overloads. The logic stays as it is: the TryGetComponent call, the fallback to default(T) when the component is missing, and the non-generic Allocate calls underneath.

The same cleanup fits SeaTouch. There, temp holds the shared MonoPool.tempHit marker, so I'll call it hitPoint. The allocated effect object o becomes waterFx, since it is created from m_waterFx. Every name is local or private, so no other code should need to change, although a quick search for stray references is still worth it. A test needs to confirm only that both generic overloads still return the component when it is present and default(T) when it is absent.